The main program file has picked up a number of readability problems. One private method takes a parameter whose name hides a field, and a comment has to explain that. The progress-bar boundary check tests the CheckBoundaries setting against bare hex masks instead of the named flags the project already defines. Some names tell a reader nothing, there is a needless cast, and one type name is spelled out in full without reason. I want these tidied so the code reads plainly, with no change in behaviour for ignore lists, trigger toggling, volume or progress detection.

Nothing here is a bug fix. The current code is correct but harder to read than it should be, so the rule I hold myself to is that every edit keeps behaviour exactly as it is. The worst case is CheckIgnoreList. Its parameter is named _ParentWindow, which matches a field, so the parameter hides the field. The second sentence of the doc comment exists only to warn readers that the passed WindowInfo is what gets used. I will rename the parameter to windowInfo and update the three places that use it: the _OkayWindows.Has lookup, the process-and-class key built for _IgnoreList, and the _OkayWindows.Put call. Then the warning in the doc comment can go. The lookup and caching logic does not change.

In the progress-bar scan, CheckBoundaries is tested against 0x01 and 0x02, and only the nearby comment says what they mean. The project already has EMCheckBoundaries with CheckMin and CheckMax, and it probably lives in the InstantElevatorMusic.Music namespace, so I will add that using. Before I switch to the names I need to confirm that CheckMin is 1 and CheckMax is 2. If they are not, saved settings would be read differently. I will cast each member to int, because the setting is stored as an int. I will also change the test from "(x & mask) == mask" to "(x & mask) != 0". For a mask with one bit set these are the same test, and the new form is the usual way to write a flag check. The comment will name the flags instead of the hex values. Also unchanged: a setting of 0 skips the value check, and the outer "> 0" guard stays.

The remaining edits are small. IsFirefoxDownloading spells out InstantElevatorMusic.External.Native.WindowInfo, but the External namespace is already imported and other code in the file uses Native.WindowInfo. I will use the short form there too. In the ignore-toggle path, the foreach variable _name looks like a field because of the underscore, so it becomes name. Where a trigger is disabled, "_EnabledTriggers & ~Trigger" already has type EMTriggers, because C# bitwise operators on an enum return that enum, so the explicit cast does nothing and can go. ChangeVolume takes a parameter called p, which I will rename to volume. It still passes the value to both _EvPlayer and SoundEffects.

I did think about using HasFlag for the boundary check. I would rather not. The setting is an int, and HasFlag would mean casting it to the enum first and adds boxing on a path that runs for every progress bar found. A masked compare against the cast member is the smaller change.

Edge cases are few. The new local name windowInfo must not clash with anything else in CheckIgnoreList, and name must not clash with anything in the method around the loop; I will let the compiler confirm both. The new using must not bring in a type that makes Native, Settings or another name in this file ambiguous. That needs a build to rule out, since the Music namespace may define names I have not checked. Because the cast is gone, the type of the trigger expression is now inferred, so I will check that the Int32 cast on the next line still compiles as before.

For tests, the useful things to pin down are these. The boundary filter should treat CheckBoundaries values 0, 1, 2 and 3 the same as now: a bar at 0 is rejected only when the min bit is set, and a bar at 1 only when the max bit is set. CheckIgnoreList should still add an accepted window handle to the okay list, so a later call returns false without rebuilding the key. Disabling a trigger should clear only that trigger's bit in the saved EnabledTriggers value.